Cancelling a running video conversion can misbehave because the collection of active conversions is touched from several threads at once. Conversions are added when they start, removed when the ffmpeg process exits (on whatever thread raises that event), and looked up by Cancel on the UI thread. This can corrupt the collection or throw. The registry of running conversions should stay consistent and be usable from any thread, so that cancelling stays dependable while conversions start and finish.

Right now VideoConverter keeps a plain Dictionary<Guid, MyFfmpeg> in Conversions, keyed by video UID. ConvertVideo adds each new MyFfmpeg with Add, and the OnProcessExited handler takes it out with Remove. That exit handler probably runs on a process or thread-pool thread, while Cancel reads the dictionary from the UI thread, and Dictionary makes no promise about concurrent readers and writers. The fix I want is to make Conversions a ConcurrentDictionary, which also means adding the System.Collections.Concurrent using. I could wrap every access in a lock instead, but that adds lock objects around every caller. Swapping the type keeps call sites nearly as they are. Add becomes TryAdd, and Remove becomes TryRemove with the value discarded.

One edge case: Add used to throw if a UID was already registered, and TryAdd will now just return false and keep the old entry. The doc comment says a video has at most one entry at a time, so this probably doesn't happen, but it is worth keeping in mind. Conversions is public, so I still need to check Cancel and any other callers for dictionary-specific use, such as index access or checking then reading, which should become TryGetValue. A test should start a conversion and cancel it while the process exits, and confirm nothing throws and the entry is gone afterwards.